Exploration on our server does not yet behave like the game expects. Starting an exploration should cost one of the player's daily exploration tickets (three per day). Once those are gone, a start goes through only if the client chooses to pay in gems. An unknown map should be refused. Items picked up while exploring must actually land in the player's stack inventory so they are still there afterwards. Without this, players can explore without limit and lose whatever they pick up.

What I want is for the exploration info reply to report the remaining day tickets, starting at three. Each successful ExplorationStartRequestPacket without the gem flag should use one ticket. A request for a map id the server does not know, such as 1010 in the test, should come back with IsSuccess false. With no tickets left, a plain start should fail and a start with the gem flag set should succeed. Map 1000060 asks no gem price, so the gem path still succeeds for a fresh account. Afterwards the ticket count stays at zero, so the gem start must not touch it.

Picking up an item is the other half. When the client enters zone 2 as host and sends ExplorationPickUpItemRequestPacket for stack item 30001 with a count of 2, that amount has to be added to the existing stack. It must not be dropped or made into a separate entry. The test reads the inventory back through SelectCreatureConfirmPacket and expects the starting ten potions plus two. The starting ten is something I need to confirm against the new-character seed data.

Several things still need checking. I have to find where the ticket count is stored per user and how it resets each day. I need the map table lookup that decides whether a map exists and what gem cost it has. The pickup handler should probably only credit items while an exploration is in progress in a hosted zone. The test should pin down the ticket countdown, the rejection of an unknown map, the gem fallback, and that picked-up items stay in the inventory.